The settings and category list controls in our dialogs each use a different TickDisplayMode. Custom columns, free columns, filters, back-testing, market watch, trades and the trading properties windows all show the tick differently. These lists should mark only the selected entry, and every dialog should look and behave the same way.

In the custom column dialog, lstCustomColumn uses TickDisplayMode.DependsOnControlItemsTickImage, which makes the tick depend on each item's own image. TickImage is null here, so the result is probably unpredictable. The sibling dialogs each choose yet another mode, such as None, SingleTick, FullRow, MouseEnter or Checkbox. The cause is simply that every designer block was configured separately. I will set SelectedOnly on each of these list controls. I will not look for a new shared default in the control, because that would silently change other lists outside these dialogs.

Everything else in the initialisers can stay as it is. This includes the null TickImage, NonResizableFont and the anchors. Several of these controls also set ShowTick = false, so I still need to check how SelectedOnly interacts with that flag. A UI check should confirm that only the selected row is marked and that changing the selection moves the mark. While in the CYVIVEL properties window, I will also switch the title from lib to TcTextTranslation to match the other captions.